The project does not build cleanly, and this energy controller is one of the scripts holding it back. The buy-energy paths try to reach the HUD by finding the HudController in the scene and then calling GetComponent on the result. That lookup returns a plain Unity object, so the call probably does not compile. I want the script to build again with no change in behaviour. After a purchase with enough crystals the HUD should reload. Without enough crystals, the crystal store should open with the same modal flags set as today.

In both purchase methods the script calls FindObjectOfType(typeof(HudController)) and chains GetComponent<HudController>() onto the result. It then either calls LoadHud or sets IsEnergyandCrystalOpen to true and m_FirstOpenModal to false before calling OpenStoreCrystal. The non-generic FindObjectOfType returns UnityEngine.Object, and GetComponent lives on Component and GameObject, not on Object. So these chains are most likely the compile errors in this file. The object that comes back already is the HudController, so there is no component to look up anyway.

The smallest fix is to cast the result with "as HudController" at each existing call site and keep everything else as it is. Switching to the generic FindObjectOfType<HudController>() or caching the reference once per method would be neater. I am leaving those alone for now because the aim is a clean build with the same behaviour, not a refactor. Each branch still runs one FindObjectOfType call per statement, as it does now. If no HudController exists in the scene, the cast gives null and the next member access throws. That is the same failure the code would hit today, so I am not adding a guard here.

The same unresolved-build cleanup is going on elsewhere, where unused FlatBuffers and MasterAudio using directives are being dropped. Any test should pin down two things. First, the project compiles. Second, on both branches the HUD reloads or the crystal store opens with IsEnergyandCrystalOpen true and m_FirstOpenModal false.